In the grid manager's lens and eyebrow spawning loops, each iteration copies `point` into a throwaway local `newpos` only to pass it straight to `Instantiate`. The spawned eyebrow is also called `eyebrow_1`, which sits awkwardly next to the loop's `eyebrow`, the existing face object it flies toward. This makes the two objects easy to confuse. Please tidy these loops so the spawn position is used directly and the new eyebrow has a clear name that sets it apart from its target. Runtime behaviour must stay exactly the same.

Both loops in this part of `MakeUpGridManager` follow one pattern. They take the target object from `EyeBalls[i]` or `EyeBrows[i]`, copy `point` into a local `newpos`, instantiate a prefab at that position, and then attach `CCScaleTo` and `CCMoveTo` tweens that carry the new object to the target. `newpos` is never changed between being assigned and being passed to `Instantiate`. Because `Vector3` is a value type, passing `point` directly gives the same result, so the local can go in both loops.

The eyebrow loop is harder to read. `eyebrow` is the existing face object, and `eyebrow_1` is the freshly spawned one, and the names look almost the same. I'll rename the spawned object to `neweyebrow` so each tween and the sprite assignment read clearly as acting on the new instance, while `eyebrow.transform.position` stays the target. The `i == 1` branch is the easiest place to mix them up. There the spawned eyebrow starts at a localScale of (-1.2, 1) and tweens to (-1.2, 1, 1), so the flip never passes through zero width. That logic, its comment, the 0.6f and 0.7f durations, the `int.Parse(btnname) - 1` sprite index, and the `print` of the target position all stay as they are. In the lens loop, `lens` is already a clear name, so only `newpos` is removed there.

This is a rename and an inlining inside method-local scope, so nothing outside these loops can refer to the old names. The GameObject names set at runtime, "lens" and "eyebrow", stay the same, so any lookup by name elsewhere is unaffected. To confirm nothing changed, I'd check that pressing a lens button and an eyebrow button still spawns objects at `point`. The right eyebrow should stay mirrored throughout the tween, and every object should land on its target with the chosen sprite.